Setting up a player's 3D model crashes with an index-out-of-range error when his shirt number is between 0 and 99 but the number textures list has no entry that high. Such players should simply keep the template's number texture, so the match scene still loads.

Right now the player material setup checks only that NumeroMaillot is at least 0 and below 100, then indexes GameController.This.Sprites.NumbersPlayers with it. The comment assumes that array covers every shirt number up to 99. If it has fewer entries, because of a shorter sprite list or a missing asset, any number at or above its Length throws, and the player's material setup stops. I'll add a bound on NumbersPlayers.Length next to the existing 0–99 range. That makes a missing texture behave like an out-of-range number, which keeps the template texture. I'd rather not pad the array or substitute some default sprite: the template fallback already exists, and the other fixes in this batch take the same approach of skipping work instead of failing. Examples are SetScale leaving a country with no sprite alone, and Datagrid summing only the rows that exist.

I'll keep the explicit < 100 check. The comment's contract stays visible, and an array with more than 100 entries still won't be used beyond 99. A null entry inside the array is a separate case. This guard doesn't cover it, and it probably needs a look. Tests should cover a few cases. With a short NumbersPlayers, a number at or above its Length should leave the texture unchanged and throw nothing. A number below Length should get its sprite. Negative numbers and numbers of 100 or more should still be skipped.